Players who try to spend crystals they don't have get no clear feedback; the error dialog needs a "Not enough crystals!" message for that case. Also, once the error scene has finished loading, it should be possible to show the dialog again.

The ErrorDialog keeps a dictionary that maps each ErrorType to the text it shows, and a new error type for running short of crystals, spelled NotEnoughtCrystalls, needs an entry there. I'm keeping that existing spelling because other code probably refers to it already. The message will read "Not enough crystals!". I still need to check whether it belongs in _showWithStore, which would offer the store alongside the message. The callers that spend crystals also need a look, to be sure they raise this type.

The other part is the coroutine that loads "ErrorScene" additively. It yields on the AsyncOperation and then calls onComplete. _enumerator is probably a guard against starting the load twice, but it is never cleared once loading finishes. That likely blocks the dialog from opening again later. So I'll set _enumerator to null right after the yield and before the callback runs, which lets onComplete, or anything after it, open a new dialog. A test should show the crystals message and then trigger a second error, and check that the second dialog actually appears.